The demo content generator has local variables whose names are misleading or cryptic. The pin-question setup unpacks each region's label text into a variable called `id`. The simulated answer for single-choice questions keeps the wrong options in a one-letter `w`. The built result package and its media are held in `pkg2` and `media2`, with no first version anywhere. Anyone reading or extending the demo data has to stop and decode these names. Please rename them so each one says what it holds. The generated demo content must stay exactly the same.

In DemoContent, the pin question loops over tuples of a nav-item index and a Russian caption. The caption goes into each AreaRegion's Label, but the loop variable is called `id`. That suggests a question or choice identifier, which this code uses elsewhere through `q.Id` and `q.Choices.First(c => c.Correct).Id`. In the single-choice branch, `w` holds the variant's options minus the correct one, and one of them is picked with `rng.Int` when the simulated student answers badly. At the end of each attempt, `pkg2` and `media2` receive the tuple from `play.BuildResult(sealKey)`. Then StartedAt, SubmittedAt and DurationSec are set, the seal is recomputed and the pair goes into `list`. The "2" suffix suggests there is an earlier package, but there is none in this scope.

Nothing is broken. The need is purely readability, and it is part of a wider cleanup of unclear local names in other files. There, VariantBuilder's `map` becomes `rng` and `static_` becomes `staticQuestions`, and the localisation loader's `Un` becomes `Unescape`. So I pick names that describe the contents: `label` for the caption, `wrong` for the distractor list, and `pkg` and `attachments` for the result tuple. I chose `attachments` over `media` because I'm not sure what `BuildResult` returns in that slot, and `attachments` reads accurately either way. I leave the tuple deconstruction as it is rather than using a named result type. That would touch `BuildResult` itself and go beyond a local rename.

Edge cases are about scoping. I have to make sure none of the new names shadows or clashes with something already in scope in those methods. `label`, `wrong`, `pkg` and `attachments` must not already exist as locals or outer variables in the enclosing loops and switch. `pkg` in particular needs checking against the surrounding attempt loop, and the compiler will flag any conflict. Every use inside each block must change together, including the `wrong.Count == 0` guard and the `wrong[rng.Int(wrong.Count)]` pick, so the logic stays identical.

Behaviour must not change, so a test should pin down deterministic output. It should generate the demo results with a fixed seal key and compare them before and after. Region labels, chosen answers, timestamps, durations and seals should all match exactly. Running the existing demo-generation tests should be enough.